The test helpers have two separate message-pumping loops: one waits a fixed time and one waits for a condition. They can drift apart, so a fix to one silently misses the other. A fixed-time wait should behave exactly like a condition wait that never completes early.

Right now Pump runs its own loop. It starts a Stopwatch, and while the elapsed milliseconds are below the requested value it calls Application.DoEvents and then Thread.Sleep(10). PumpUntil takes a Func<bool> and a timeout that defaults to 10000, and it does the conditional version of the same job. Keeping two hand-written loops means any change to pumping, such as the sleep interval, exception handling or the timing source, has to be made twice. I'll make Pump a one-line call to PumpUntil, passing a predicate that always returns false and the caller's milliseconds as the timeout. That keeps a single loop without adding a new helper.

I still need to read PumpUntil's body to confirm it pumps and sleeps much as Pump does now. I also need to check that it doesn't throw or assert on timeout, because Pump will now always time out, and its bool result is simply discarded. Zero or very small values need a check too. The current Pump never pumps when the value is 0, and PumpUntil may pump once or check the predicate first. The Stopwatch and Thread usings probably stay in use by PumpUntil. A test should pin down two things: Pump(n) takes at least about n milliseconds, and it processes queued UI messages during that time, for example a BeginInvoke'd action running before Pump returns.